In the blotter, a trade item's view can't tell whether the user has set single-tap or double-tap trading, so it can't show or handle the sell/buy tap the right way. Expose the current tap-trade mode on the trade item so the view can adapt.

The trade blotter item interface already exposes SizeViewModel, QuotesViewModel and the SellSingleTapCommand family. It gives no sign of whether one tap or two should send the order. The view has to make that choice itself, probably by reaching into settings or guessing, and that is the gap. I'll add a read-only TapTradeMode property to the interface. Then the view binds to it the same way it binds to the other members. TapTradeMode seems to live under Mobile.Analytics, so I'll import that namespace.

The size view model type now comes from the TradeApp orders LabelSize namespace, not Controls.SizeControl, so that using line changes too. Every implementation of this interface needs the new property, probably fed from the user's tap-trade setting. Whether it should raise PropertyChanged when the setting changes still needs a look. A test should check that the item reports the configured mode for both values.